Several detail-function view models name their local variables with single letters or vague words, such as a, c and temp, for the action or the tilt position they hold. That makes the setup code harder to read. Rename them to descriptive names without changing any behaviour.

In the timer-recycle view model, the bind code casts the function to FnTimerRecycle, creates an ActionInt in a local named a, and passes it to ActionPanelViewModel along with the function's part number. The timer-interval and alarm view models use the same pattern, with locals named a and c. The rollerblind command template uses temp for a MovementAndTiltHelper.Position. None of these names says what the value is, so I am renaming them to action and position. These are purely local names with a small scope, so the rename cannot collide with anything.

I am not changing the declared types. In particular, BaseAction stays BaseAction rather than becoming var. I am also leaving the null-cast comment and the behaviour it describes as they are, because that is outside this cleanup. No new test is needed. The existing builds and tests should pass unchanged, and any other view models with similar names probably deserve the same look.